Comments in the example components scene still point to an internal planning document ("gaps/B", its job numbers and section numbers). That document means nothing to readers of the example code. The comments should explain the code on its own terms, without those references.

Two comments refer to planning material that readers don't have. The class comment on ComponentsScene mentions "gaps/B jobs J5-J17". The comment on ContinueButtonPrefab mentions "gaps/B section 7". Everything else in both comments still describes the code correctly: ComponentsScene holds reusable components that no scene places, one of each, and ContinueButtonPrefab builds the shared two-tap button from an Artboard with its camera, two graphics under the hit area, and the Tap sound. So I'll take out only the parenthetical references and leave the rest of the wording as it is. No behaviour changes and nothing here needs a test.

The same kind of reference probably appears in other example files as well. I should search the project for "gaps/" and for job tags like "J5" so the cleanup covers every file and no stray pointers remain.